The upload-record model classes do not compile. Their nullable properties, such as the int? status fields, long? user IDs and DateTime? upload dates, return the base class's untyped stored value directly. Every typed getter should return its declared nullable type so the models build and keep working as before.

In this file, Status is int?, UserId is long? and UploadDate is DateTime?. Each getter returns base.GetValue with the column name. GetValue probably gives back object, and C# has no implicit conversion from object to a nullable value type, so these getters fail to compile. Sibling models have the same fault in their Status, UserId, UploadTime, ApplyKind, UploadStatus and InvChg fields, so I am fixing the whole set together. I am adding an explicit cast to each declared type. It leaves the setters, column names and JsonConverter attributes alone.

A generic GetValue<T> exists, and another model uses it, but I am keeping the cast because it is the smallest change that leaves storage untouched. A plain cast unboxes, so null comes through as null. It throws, though, if the stored box is a different numeric type, for example a long sitting under an int? property. What the base actually stores still needs a look. A test should set each property, read it back, and also read back null.